The field on a boring layer that tells which soil type the layer uses has an unclear name. In some places it is `a` and in others `iSoIl`. Readers can't easily tell what it holds. It should be renamed to one descriptive name everywhere it is read.

In this pile analysis routine, the loop over `myboring.Layers(i)` weights Poisson ratio and elastic modulus by `Kv` and picks `SPower`. All three reads reach the soil properties through `Layers(myboring.Layers(i).iSoIl)`. Elsewhere the same layer-to-soil index is read as `.a`, in the slope stability, soil spring setup and support drawing code. Neither name says that the value is an index into the soil type list. The field is being renamed to `SoilTypeIndex`, so this file has to follow or it stops compiling. I only swap the member name. The `Kv` weighting and the `xright`/`xleft` conditions stay exactly as they are.

I still need to search the whole project for any remaining `.a` or `.iSoIl` reads on layer objects. I also need to check how the layer type is loaded from saved files, in case serialization depends on the old member name. Because this is a pure rename, the test should show that `sk`, `Esoil` and `SPower` come out the same as before for a multi-layer boring.